Calling ApplicationManager.UploadMSPayAsync before the SDK has finished setting up still hands the request to ApplicationManager2, even though no token exists yet. Callers should instead get the token-invalid error result back and have nothing uploaded. That makes the failure predictable and easy to spot.

Right now UploadMSPayAsync just forwards price, productId and productType to ApplicationManager2.UploadMSPayAsync. It doesn't check whether setup has finished. Before setup there is no token, so that upload can't succeed. What it does in that state probably still needs a look, but the caller has no clear, uniform error to react to. I want the public method to check SetupCompletedSuccessfully first. When setup hasn't finished, it returns an AsyncResult wrapping Error.Throw(ErrorCode.TokenInvalid), turned into an IAsyncOperation with Task.FromResult and AsAsyncOperation, so the Windows Runtime signature stays the same. Putting the guard here rather than inside ApplicationManager2 keeps the entry point responsible for the setup precondition. It needs the Service.Http and Utilities namespaces imported.

A test should call UploadMSPayAsync without running setup. It should check that the result is not completed and that its string form carries the token error code, 10003. Since that test depends on global setup state, test parallelization should be turned off.